Stopping a running game makes the application show an error and then close, because the play thread fails once its connection is closed under it. Stopping should end the game quietly instead. Board painting and mouse-to-cell mapping also keep creating brushes and Graphics objects that are never released, so GDI resources pile up over a long session.

The play loop catches any exception, stores it in playDeathException, and Redraw on the UI thread shows it and closes the application. When the user stops a game, stopGame is set and the connection is torn down, so the blocked play thread throws. That exception then goes down the same fatal path. The narrowest fix is to check stopGame at the top of the catch and return. Real failures during an active game still reach the UI, and I avoid guessing at which exception types a closed connection raises. The catch is what decides whether an error is fatal, so this is where the check belongs.

Separately, the board paint loop creates a SolidBrush per cell and never disposes it. MouseToField calls CreateGraphics only to read VisibleClipBounds and then drops the Graphics object. I dispose both right after use. The color picker control has the same two patterns, so it needs the same fix. A test should stop a networked game and assert the form stays open with no error shown.